The health bar's backdrop texture is drawn at the wrong height. Its top edge follows the bar's horizontal position instead of its vertical one. Whenever X and Y differ, the backdrop sits away from the red fill that is meant to overlay it. It should be drawn at the bar's actual Position.

In the health bar's draw method, the backdrop `Texture` is drawn into a Rectangle built from Position.X twice, so its top edge follows X rather than Y. The fill `AdditionalTextures[2]` is already placed at Position.X + 1, Position.Y + 1. With a bar at, say, x=20, y=30, the fill lands one pixel inside where the backdrop should be, but the backdrop is drawn at y=20. The fix is to pass Position.Y as the second coordinate. The stale comment describing the bug goes too.

I'm not touching the fill in this change, including the negative width it gets when health is negative. A test should draw the bar with X ≠ Y and check a backdrop pixel at the expected row. Bars with X equal to Y look the same before and after, so such a test would not catch the bug.